Stopping the OSC server crashes the preset list view. The view reacts to the server's toggle event, and a stop raises that event too, but after a stop there is no server. Stopping should leave the view working and not throw.

The handler in PresetListView subscribes to Sync.AvatarId and Sync.StateClient.Menu through OscServer.Server! and uses SubscribeAndInvoke, so an avatar or menu that is already loaded is picked up at once. The handler probably runs whenever the server is toggled, and toggling off also raises Toggled. By then Server is null. The null-forgiving operator hides that from the compiler, so the code throws a NullReferenceException. Changing the two calls to null-conditional access is enough. When there is no server there is nothing to subscribe to, and the next start will raise Toggled again with a live server.

One alternative is to check the toggled state and return early. The null check already covers that case, though, and it does not depend on the event's payload. I still need to check that the old subscriptions are released on stop so they do not pile up across restarts. The session connector has a related toggle problem. A test should stop the server with the view mounted and expect no exception, then restart it and expect the avatar and menu handlers to fire.